In ServerDataDialogStage, JudgeDialogIfType keeps its condition result in a local named `flag`. The name says nothing about what the value means. Rename it so readers can tell it holds the dialog-condition judgement, and keep the method's behaviour exactly as it is.

The override first asks the base JudgeDialogIfType. If the base returns true, it returns true right away. Otherwise it checks DialogIfType.Stage by comparing ifValue against stage, and returns whatever the local holds. That local is called `flag`, which is vague: it does not say the value is the verdict on whether the dialog condition is met. I want to rename it to `judge`, which matches the method name and probably the wording in related dialog classes. The edit is purely a rename. The early return, the switch, and the final return stay the same.

I am not changing the logic. If the base call is true, it still returns before the switch runs. For any ifType other than Stage, the method still returns the base result, which is false at that point. Sibling dialog classes may use the same `flag` pattern, so they probably need a look for consistency too. A test should confirm the results are unchanged: base true returns true, Stage with a matching value returns true, and Stage with a non-matching value returns false.